The masked editor offers no way to wrap a spin within the current section or to make Tab step between edit sections before leaving the control. Adding those options means reorganizing some shared editor types, and the calculator editor must still build and convert values exactly as before.

In the calculator editor's value getter, I call GetDataFilteredDestinationValue and then CanHandleConversionInternal. Both pass ConversionDirection.EditorToOwner, spelled out as Infragistics.Win.UltraWinEditors.ConversionDirection. The shared conversion enum is moving to the Infragistics.Win namespace alongside the masked-edit work, so these two fully qualified names will no longer resolve. Nearby types are moving too: ButtonDisplayStyle and TimeSpanFormatInfo go to Infragistics.Win, and GlyphStyle goes the other way, into UltraWinEditors.

The file sits in a nested UltraWinEditors namespace, so the bare name might resolve on its own. I'll still keep the full qualification and only correct the namespace part. That keeps the intent explicit and avoids ambiguity if a same-named type turns up closer in scope. Nothing else in the logic should change. When the conversion is invalid and either no DataFilter exists or it doesn't claim EditorToOwner, the raw EditorValue is still returned rather than throwing. The other files that use the moved types need the same fix. Probably every remaining reference in the project still needs a search. The new test pins down the masked-editor behaviour: a wrapped spin giving "012" and Tab reaching the last edit section. For this file, the check is that it compiles and its fallback behaviour is unchanged.